When a property change is undone or redone, for example the pop count on a dialog node, the replay reports itself as a new property change. That adds an extra undo step of its own. Undo and redo should restore the value without adding to history, so each edit stays a single step.

SetPropertyValue looks up a public writable instance property by name through reflection and assigns it with info.SetValue. Undo/redo goes through this path. The setter probably raises DialogPropertyChangedEvent like any user edit would, and whatever listens to that event, likely the command queue or form, records another step. After an undo, a redo then either lands on the wrong state or the history grows. I'll detach the handlers for the duration of the reflective set by saving DialogPropertyChangedEvent, nulling it, and restoring it in a finally block so an exception thrown by the setter can't leave the node deaf. I'd rather not add a flag for every setter to check, because that touches each property. Subclasses that override SetPropertyValue still need a look to see whether they keep this behaviour.

The test should change PopCount from 1 to 0, undo and assert 1, then redo and assert 0. That pins down that the change is exactly one step and that the replay doesn't add a step of its own.